The switch hotline and warmline index schema classes no longer build against the revised data-definition interface that every schema class implements. Their implementation clauses still point at the old member names, including a table-name member the interface no longer has. They also claim to implement the description and visibility members, which the interface has dropped, and they do not tie their meta-properties method to the interface. Both classes need to satisfy the current contract again so the project compiles. Their public members and the values they return should stay exactly as they are.

Both SwitchHotLineIndex and SwitchWarmLineIndex declare that they implement IClsDatabaseSchema and IClsDataDefinition. Today their TableName property implements IClsDataDefinition.TblName and their DBFields property implements IClsDataDefinition.DBFields. Description and VisibleToUser claim to implement the interface members of the same name. GetMetaProperties is a plain public function with no Implements clause. The values are trivial: TableName returns the class's TblName, DBFields lazily fills m_DbFields from GetFields, Description returns a fixed string, and VisibleToUser returns True.

The cause is that IClsDataDefinition has been reshaped. The sibling schema classes now implement TableOrViewName, DataFields and GetMetaProperties, and they no longer tie Description or VisibleToUser to the interface. Against that contract, these two classes fail in three ways. They name members that are gone. They leave the required members unimplemented. They claim to implement members that no longer exist.

I'll fix this through the Implements clauses only. TableName maps to IClsDataDefinition.TableOrViewName, DBFields maps to IClsDataDefinition.DataFields, and GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. The other option would be to rename the class members to match the interface. I don't want that, because code probably calls TableName and DBFields directly on these classes, and VB lets a member keep its own name while mapping to a differently named interface member. For Description and VisibleToUser, I'll drop only the Implements clause and keep them as ordinary public read-only properties. Deleting them outright could break direct callers, and I'd have to check callers before doing that.

There is one oddity here. These two classes pointed TableName at IClsDataDefinition.TblName, while at least two other schema classes pointed it at IClsDataDefinition.TableName. The class also has a TblName of its own, which the property body returns. It's unclear how that mapping ever lined up, but the new mapping to TableOrViewName removes the ambiguity, so I won't chase it. I should also confirm that GetMetaProperties' return type, Meta.DBSchema.MetaSchemaProperties, matches what the interface declares. The namespace-qualified siblings spell it Unique.Meta.DBSchema.MetaSchemaProperties, which is probably the same type reached through a different import.

The same edits are needed across the other schema classes that implement IClsDataDefinition. SwitchHuntGroup, SwitchHuntGroupMember and the system and cache schema classes follow the identical pattern. I'll have to search the project for any remaining Implements IClsDataDefinition.TblName, .TableName, .DBFields, .Description or .VisibleToUser clauses. I also need to check for code that reads Description or VisibleToUser through an IClsDataDefinition reference. Those calls will no longer compile and will need to go through the concrete type or some other route.

For tests, the main check is that the project builds. Beyond that, a test should cast a SwitchHotLineIndex and a SwitchWarmLineIndex to IClsDataDefinition and check three things. TableOrViewName should equal the class's TblName. DataFields should return the same cached collection as DBFields on repeated calls. GetMetaProperties should return properties whose ActionClass contains "Switch". A test should also confirm that Description still returns "Hotline Index Table" and "WarmLine Index" respectively, and that VisibleToUser is still True when read on the concrete class.